In the history filter dialog, Clear is meant to reset the range to 01/01/2000 through 01/01/2024, both starting at midnight. The start and end times, though, are set as the text "00:00", and whether that is read as midnight depends on the current culture's time format. The filter the history list keeps after Clear and OK can therefore carry some other time of day. The times should always come out as midnight, and a launcher-level test should guard this.

Today the Clear handler fills the four pickers from strings. The dates get "01/01/2000" and "01/01/2024", and the times get "00:00", all through the Text property. The existing comment already says that Text parsing follows the current culture's date and time format. A time picker whose format does not accept "00:00" probably keeps whatever time it held before, often the current time of day. That time then ends up in the range's start and end, probably because DateStart and DateEnd combine the date picker with the time picker. I still need to check how CFilterData is built on OK.

I'll fix the time pickers only, by setting their Value to DateTime.Today. That is midnight of today, so only its time part matters, and no string parsing happens. I'll leave the date strings as they are. The cleared dates are fixed values, but rewriting that path is more than this bug needs. I'll update the comment so it says the date pickers still parse text, while the times are set directly to 00:00.

For the test, I'll start the launcher, open Lists › History, press cmdClear and then cmdOK on the CFilterDialog, and go through File › Filter. Then I'll read CHistoryList's FilterData and assert that DateStart is exactly 1 January 2000 and DateEnd exactly 1 January 2024, with no time part. The history list is a singleton shared with the other classic tests. So I'll take its filter before the test and re-apply it before the asserts, so that a failure does not leak a changed filter into them. I'll also extend the class summary to mention the history filter's Clear.